In the Vocore display code, the methods that query a screen's serial, device type and firmware version, and the one that sets backlight brightness, all name their local byte array `writeBuf2`. The name is misleading: there is no first write buffer, and in several of these methods the same array is also read back into and parsed. Anyone tracing the USB exchanges has to stop and work out what the array really holds. Please give it a clear, neutral name in these methods so the code reads honestly. The bytes sent to the device and the values returned must not change.

Each of these methods builds a small byte array and passes it, with a `UsbSetupPacket`, to `ControlTransfer` on the device. `GetSerial`, `GetDeviceType` and `GetDeviceVersion` send a five-byte command with request 0xB5 and poll with 0xB6, using a length of 1. `GetDeviceType` and `GetDeviceVersion` then issue 0xB7 into that same array and read the answer out of it: the type comes from index 1 and is cast to `VocoreDevice.VocoreType`, and the version comes from `BitConverter.ToInt32` at offset 1. `SetBackLight` sends a single eight-byte array with request 0xB0, with the brightness at index 6.

The trouble is only the name. `writeBuf2` says the array is outgoing data and that it is the second of a pair. Neither is true in these methods. There is no `writeBuf1` alongside it, and in the type and version queries the array is the read target as well. `GetSerial` does keep a separate `readBuf` of nine bytes. Its final transfer is set up with a length of 9, which probably goes into `readBuf`, though I'll confirm that at the call site. A reader who trusts the name could easily believe the type and version values are parsed from a separate array, or that some first buffer went missing. I'll call it `buffer`, which is accurate for an array that is both sent and then filled by the device.

I thought about going further and splitting each method into a dedicated write array and a dedicated read array. That would make the data flow even clearer. It would also add allocations and change which array the device writes into, and that is a behaviour change I don't want to mix into a rename. I also thought about folding the repeated write-poll-read sequence into a shared helper, since the three query methods are almost identical. That is worth doing, but as its own step, so this change stays easy to review as a pure rename.

There are no real edge cases. The initial byte values, the `buffer.Length` arguments, the literal 1 on the poll, the setup packet fields, the index used for the type and the offset passed to `BitConverter.ToInt32` all stay as they are. The only thing to watch is that every use inside a method is renamed, including the return expressions. A single leftover `writeBuf2` would fail to compile, so the compiler will catch any miss. Because each array is a local, the same name can be used in all four methods without clashing.

Nothing outside these methods should refer to these locals. I'll still search the project for `writeBuf2`, in case other files use the same name for similar USB exchanges and want the same treatment for consistency. The other pending edits belong to separate work and need no matching change for this one.

A useful test would wrap the device in a fake `IUsbDevice` that records each `ControlTransfer` call and fills the buffer with scripted replies. It should check that `GetDeviceType` and `GetDeviceVersion` send the same request codes, lengths and payload bytes as before. It should also check that they decode the scripted reply from index 1 and offset 1. For `SetBackLight`, it should confirm that the eight-byte payload carries the brightness at index 6 with request 0xB0. That pins the behaviour so that any later refactor, such as the helper extraction, is easy to verify.